When exporting a report from the preview, or when printing from the second preview fails, the error is swallowed silently. The user gets no feedback about what went wrong. Both failures should show an error message so the user knows the action did not succeed and why.

The export path calls PreviewControl1.Report.Export with the file name picked in saveFileDialog1. It is wrapped in a bare catch with an empty body, so any failure vanishes and the user probably assumes the file was written. The print path around PreviewControl2.Print also uses a bare catch. That handler already does recovery work: it clears the stored "druk" + nazwaFormy setting for mDanePodstawowe.idUzytkownik, calls SaveWriter, and checks WyborDrukarki. Even so, it never tells the user that printing failed.

I'll catch Exception in both places and report it through cFunkcje.OknoWiadomosciBlad, which looks like the existing error-dialog helper. For export the exception message alone is enough. For printing I'll add a Polish prefix about printer trouble, because that message is the user's only hint that their saved printer setting is being reset. The message goes before the existing recovery so the rest of the flow stays unchanged. A test should force Export and Print to throw and check that the dialog appears with ex.Message, and that the print settings are still cleared afterwards.